Several UI tests each carry their own copy of the reflection loop that simulates a left click on a control, and their own copy of the code that asks the font pane for its fonts. These should live in the shared test helper so the tests read simply and stay consistent.

Two test classes each invoke Control's non-public OnMouseDown, OnMouseClick and OnMouseUp by reflection on the TileView, passing a left-button MouseEventArgs at 60,60. One test class has a private PaneFonts that raises GetFontPaneFontsEvent with fresh args and returns args.Fonts. A preview test repeats that same event call inline in Previewed. The copies are the same, so any fix or tweak has to be made in several places. RunningProgram already holds shared helpers like Descendants and LibraryPane, so it is the natural home for them.

I'll add an internal static Click(control, x, y) that keeps the same handler order and the same event arguments, so the tests behave exactly as they do now. I'll also add PaneFonts() returning ISet<FontDO>. I'll write the Suitcase.DataObjects namespace out in full on that type instead of adding a using. In the test class that had the private PaneFonts, I'll drop that method and its now-unused using, then point ShownFonts and the CreateSet call at the shared helper. Previewed keeps its DisplayName join. The existing tests cover all of this, since their expectations stay the same, such as the selection count reaching "1" and the shown font names.